When the Photon host migrates from one guest's point of view, the hang-sync state is not reset. Only a guest whose own role flips gets a reset. A guest that stays a client keeps the old host's revision counter, so it can drop the new host's hang list as stale. It also never re-asks for that list. Any change of master should reset the state.

Right now HangNetwork's per-frame check resets only when `active` or `isClient` differs from the values seen last frame. That covers joining, leaving and becoming host. But if the master leaves and a different peer takes over while I stay a client, both flags are unchanged. `_appliedRevision` keeps the old host's number, and the new host's counter, which starts fresh, is probably lower. Its states get dropped until it catches up, and no new ask is scheduled either. The comment already claims that a host change is handled, but the condition doesn't detect one.

The fix is to track the master's actor number, defaulting to 0 when there is none. I'll treat any change in it as a trigger, alongside the two existing flags. I'll store it with the others inside the reset block. The effect is that a staying client clears its list, resets the revision to -1 and re-asks after 2 s. I'll apply the same pattern in HitchNetwork and CartCamNetwork. A test should migrate the host between two other peers and check that the remaining client clears its list and accepts the new host's first revision.